The designing canvas misbehaves in three ways. Saved canvas settings include entries for children that have no name, which cannot be matched back to anything on reload. On the first layout pass, when the previous size is zero, the resize handling can leave children out of the rest of the pass, so their width handling and cleanup may be missed. Nudging the selected element with the arrow keys moves it from a remembered position rather than where it actually sits, so it can jump. Settings should cover only named elements, the first layout should finish normally, and arrow keys should move the element one unit from its current spot.

The settings builder walks the canvas children and keeps any FrameworkElement whose Name is not null. In WPF an unnamed element usually has an empty string for Name, not null, so the filter lets nearly every child through and writes design entries keyed by an empty name. Those entries cannot be told apart on reload. I want the filter to reject both null and empty names, so only named elements are stored.

In the size-changed handler, each child's design object has IsFrozen set to true, and a comment says it is cleared once the child is done. The height branch runs whenever sizeInfo.HeightChanged is true. Inside it, a previous height below double.Epsilon is treated as the first layout pass, and the comment says the child is skipped there. That most likely means a jump to the next child. If so, the width branch for that child never runs and the code that clears IsFrozen is probably passed over as well. The in-place fix is to fold the zero check into heightChanged and widthChanged themselves, requiring a previous size of at least double.Epsilon. Then the first pass skips only the adjustment and the child still finishes its pass. The inner flag2 and flag6 checks become redundant. I leave them for now, and I reword the comment so it says the adjustment is skipped, not the child. A test should lay out a canvas from zero size and check that IsFrozen ends false on each child and that positions do not move by the whole canvas size. A second test should resize from a non-zero size and check that the delta is still applied.

For arrow keys, the handler sets Left or Top from the cached selectedLeft and selectedTop plus or minus 1.0. The cached corner is refreshed after each key, but it can still be stale when something else has moved the element since the last refresh, such as the resize adjustment above. Reading Canvas.GetLeft and GetTop from the selected element at the time of the key press avoids depending on that cache.

One edge case: if Left or Top was never set, GetLeft or GetTop returns NaN, so the result stays NaN. I need to check whether selected elements always have explicit coordinates. A test should move an element through the attached properties, press an arrow, and check that it lands exactly one unit from the new spot.